Two lab screens have no automated tests. The heating experiment's temperature–time graph should label its axes from its configured range, for example 30s and 60s for a 60-second run and 100°C as the top temperature, with no leftover fixed labels such as 120°C, and it should still show the Melting annotation. The gravitation lab should compute F = G·m1·m2/d² correctly, quarter the force when the distance doubles, ignore unreadable mass input, and show the worked formula. Without tests, a regression in either screen would go unnoticed.

The heating graph (GraphPlotter under a Canvas) and the gravity lab (GravityLabManager) already seem to behave correctly, so this is test work only. I drive both through the existing Run harness: Start with --add and --field, Show to read rendered text, Input to type into or move controls, and ScriptExceptions to catch script errors. For the graph I set maxTime=60 and maxTemp=100, then check for "30s", "60s" and "100°C" labels and make sure "120°C" is missing. That guards against labels being hardcoded instead of taken from the range. I also check that "Melting" is still present.

For gravitation I set the slider ranges through fields. The lab probably sets up orbit, apple and graph views that a headless run does not need, so I null orbitView, appleView and graphView to leave only the numeric path. With the starting values, workText should read F = 3.707×10⁻⁸ N. That fits m1 = 100 and probably a distance of 6 with m2 = 200, but I only pin the displayed result. Typing 12 into dInput should give 9.268×10⁻⁹ N, a quarter of the first value, which tests the inverse square.

Two edge cases go in the same test. Typing "abc" into m1Input must leave the mass at 100 and the field showing "100", not zero or an exception. Setting m2Slider to 400 must show the substituted formula "(6.673×10⁻¹¹ × 100 × 400) / 12²", which proves the slider and the typed distance feed the same state. Both tests end by asserting zero script exceptions.